A few error paths in the main window leave things in a bad state. Importing a parameter file with a name that does not exist creates an empty file of that name and then fails. Picking a file that holds something other than parameters, such as the program's own VFDSetup.cnf, is not cleanly refused. A failed import should show an error, leave the current parameters untouched and create no file. After auto connect finds no APM450 on any port, the program should go back to the port set in the COM menu. The settings file should also be closed even when reading it fails.

The import branch of the new-curve flow opens the chosen file with FileMode.OpenOrCreate and ReadWrite. A missing name therefore becomes a new empty file, and the "File not found (Import)" exception is thrown while the stream is still open, because fs.Close() only runs on the success path. Any other file is handed to BinaryFormatter as-is, and the result is cast to APM. I'll open with FileMode.Open and FileAccess.Read, put the open and the read in a try, and close in a finally guarded by a null check, since the constructor itself can throw. Any exception is shown in a MessageBox with the caption "Error", and the method returns before the Parameters dialog is built, so this.apm keeps its old value. A cast check after deserializing would catch a wrong file type too late, because the other type has already been built by then. So I'll give the formatter an APMBinder that binds only APM and throws a SerializationException naming anything else. That binder lives with APM, in the other file.

The configuration load at startup has the same leak. I'll wrap the read and write in try/finally so the stream is always closed. A bad settings file still throws, though. Handling that is a separate question, and I'm not deciding it here.

In the auto-connect timer, when every port has failed, the scan has probably left the comm port on the last port it tried. After the message box I'll find the checked COM menu item among com_COM1 to com_COM8 and call com_COM1_Click with that item, the way a menu click would. Reopening may dispose a port that was already closed, which is why CommPort.Dispose now needs to check SP for null. Tests should show that importing none.vfd and VFDSetup.cnf each give one "Error" caption, that none.vfd does not exist afterward, and that the APM still equals the saved one.